When the friend reply popup at the table finishes, whether by timeout or by being closed, it completes with an empty result. Callers that treat friend popups uniformly expect a friend response value. They need to receive one here too, marking that nothing further is required since the friendship already exists.

Today FriendReplyPopupController derives from the non-generic ControllerWithResultBase. When its time is up or it is closed, it plays playSndFriendshipApprovedDisappears under some condition and then calls complete(Unit.NOTHING). Sibling friend popups probably complete with a FriendResponseType, so whatever awaits an IFriendPopupController's result gets a meaningless Unit from this one. I'll switch the base to ControllerWithResultBase<FriendResponseType> and complete with FriendResponseType.Ignore. Ignore fits because the reply only informs the player. No accept or decline decision remains. I'll also extend the summary to say the popup ends with Ignore.

I should check that nothing else in this class calls complete with Unit. I also need to check for any place that constructs or awaits this controller and relies on the non-generic result type, since those callers may need to adjust. A test should open the reply popup, then let it time out and also close it directly, and assert that the result is Ignore in both paths.